When an incoming ODM message declares its default namespace before its other attributes on the root ODM element, those later attributes are lost during loading. The OPEN message type then reads as missing. The root's attributes should survive wherever the namespace declaration sits, so messages load the same regardless of attribute order.

Before parsing, the loader strips the default namespace from the root element so later XPath queries work without a namespace manager. It finds `start` at "<ODM" and `endx` at the first "xmlns" in the document, then builds `validODM` from `start` up to `endx` and closes it with ">". That only works when xmlns is the last attribute. If it comes first, every attribute after it is cut off, including the one behind `openMessageType`. If the document has no "xmlns" at all, `endx` is -1 and the Substring call probably throws. `end`, the first ">" after `start`, is already computed but not used for this purpose.

My fix takes the whole start tag from `start` to `end` and removes only the unprefixed default declaration with a regular expression. The pattern is whitespace, xmlns, optional spacing around "=", then a single- or double-quoted value. Because nothing but optional whitespace may sit between xmlns and "=", prefixed declarations such as xmlns:xsi stay, and so does every other attribute in its original position. The rest of the document after `end` is appended unchanged, as before. For the test, I'll move the namespace to the front of the sample root and assert that `openMessageType` is still "Registration".